In the overview's dependency hints, the reverse view (which mods depend on this one) shows the wrong version on each row. It shows the dependent mod's own version instead of the version it declares for its dependency. Reverse rows should show that declared version, so users can spot requirement mismatches.

Right now each row builds its item through SharedRelationshipSnapshot.Item(graph,row,reverse). It then fills Name, Version and Mod from labels keyed by row.Id, whatever the direction. In the forward view that is probably right. In the reverse view, row.Id presumably names the dependent mod, so labels.Version(row.Id) gives the dependent's own version. What the user wants there is the version tied to the relationship with the parent, which I expect row.ParentId resolves to. Name and Mod still need to identify the dependent, so only Version changes. It uses reverse?row.ParentId:row.Id, and forward rows keep their current behaviour.

I still need to check what labels.Version does with a ParentId for the reverse edge. I also need to check whether other call sites that format reverse rows share the same fault. For root-level reverse rows, ParentId must be set, or the label lookup may come back empty. A test should cover a two-mod graph viewed in reverse. The dependent row should show the version tied to the parent, while its name and mod label stay its own. The forward output should stay unchanged.